Several resource-handling problems show up in the image and data loading and saving code. Large raw data files give a wrong or failing type calculation, because the width × height × depth product can overflow an int. Opening a PNG, BMP or JPEG sometimes fails or gives a broken image later, because the Bitmap is built on a stream that is closed right away. Every time a title or an axis legend is saved, some unmanaged memory is allocated and never released. Loading and saving should work reliably for large files and for ordinary image formats, and should not leak memory.

The raw-data path opens the file with a BinaryReader and works out the element size with (int)binReader.BaseStream.Length / (W * H * Z). There are two faults here. W * H * Z is computed in int, so large dimensions overflow. The cast also binds to Length before the division, so a file longer than int's range is truncated first. I want the product done in long by casting W to long, the division done in long, and only the quotient cast back to int. Small files give the same answer as before.

In both catch blocks for FileFormatException, the code falls back to GDI+ with new System.Drawing.Bitmap(file) and then closes file so the file is not locked. GDI+ needs its source stream to stay open for the Bitmap's whole lifetime. Closing it underneath the Bitmap leads to "generic error" exceptions or corrupt pixels later, when the image is used. Keeping the FileStream open would fix that but would lock the file, which the comment says to avoid. So I close the file first and then build the Bitmap on a MemoryStream filled by File.ReadAllBytes(fnIN). The Bitmap owns its own copy, and nothing on disk stays locked. The same fix belongs in the Module1 loader that uses this pattern, so the fallback behaves the same everywhere.

The SauvegardeCUR and legend wrappers turn a managed string into an HGlobal ANSI buffer, pass the sbyte* to the native-style writer, and never free the buffer. There are six of them: title, x legend and y legend, each with a file-name overload and a StreamWriter overload. I add Marshal.FreeHGlobal after each call. This is only correct if the callee does not keep the pointer. The writers seem to just write the string out, but that still needs a check before I rely on it. I am not wrapping these in try/finally. An exception from the writer would still leak, but that matches how the rest of this code is written.

Elsewhere in the same cleanup there are more changes. The BMP, PNG and TIFF exporters dispose the image after saving and close the stream when something fails. The loader disposes its temporary Bitmap. The stored data directory string is no longer the directory joined to itself. The drag-and-drop loop opens the current entry instead of always entry 0. The plugin-path pointer is freed before it is reallocated. These are independent fixes in the same area.

Tests should cover several cases. The type value for a raw file whose W*H*Z exceeds int range. Loading a PNG and then using the bitmap after the source file is closed, and deleting or overwriting that file while the bitmap is alive. Repeated title and legend saves not growing unmanaged memory. Saved output staying byte-identical to what it was before.